Business-layer files such as EventsSearchService stop compiling once a namespace segment called System is reachable under DRAREREX.BusinessLayer. Their System imports should keep resolving to the .NET framework so the services build and behave as before.

EventsSearchService imports System, System.Collections.Generic, System.Drawing, System.Threading.Tasks and System.Reactive.Disposables from inside namespace DRAREREX.BusinessLayer.NblServices. C# resolves a using directive placed inside a namespace against the enclosing namespaces first. So if something like DRAREREX.BusinessLayer.System probably exists or is coming, `System` binds to it instead of the framework root, and every framework type goes missing. Renaming that namespace would spread further, and moving the usings above the namespace would reorder imports in many files. Qualifying each one as global::System is mechanical, touches nothing else, and fits both block-scoped and file-scoped namespace files.

The same fix has to reach inline fully qualified names, such as System.Collections.Generic.IEnumerable in property signatures, an explicit IEnumerable.GetEnumerator, and catch clauses on System.Exception. This file also needs DRAREREX.BusinessLayer.Contracts.Connection, probably because a type it uses now lives there. That still needs a look. The test is that the whole layer compiles cleanly, with no change in runtime behaviour.